A read-modify-write on a register wider than one byte should change only the chosen field and keep every other bit. For a two-byte little-endian register, the bits outside the field must survive the update. Otherwise multi-byte registers are silently corrupted.

The existing adapter test covers read-modify-write only on a single-byte register: it writes, modifies a field, and reads back 0x3A. Nothing checks a register whose byRegisterDataSizeInBytes is 2. I suspect the read-modify-write path reads, masks or writes back only one byte, or ignores bIsLittleIndian when it rebuilds the value. Either way the upper byte would be lost or rearranged. I need to look at how SendReadModifyWriteCommand assembles the current register value before trusting it with wider registers.

The test I want reuses the same endpoint and packet. It moves to register 0x20, sets two bytes little-endian, and seeds 0x1234 with SendWriteCommand. It then runs a read-modify-write at byField_start_bit 0 with uiData 0xF, keeping the field width from the earlier single-byte step. I reset msg to a fresh Node_t before the modify and null uiArrRegData before reading back, so ReadBytesCommand has to fill the array itself. The result must be exactly 0x123F: only the low field changes, and 0x123 above it stays intact, byte order included.